Boards that are built at runtime from level data leave their blocks untagged. The level editor, by contrast, tags each block with its block type. Because of this, the board input never links candies on those boards, and chains cannot be made. Runtime-built blocks should carry the same tag the editor would give them.

The board builder reads each cell's block type from reader.BlockTags and creates the block with MakeBlock, which names it "row_column" and puts it on layer 8. It places a candy when the type is above 1, but it never sets the block's tag. GamePlayInput only links tagged blocks, so a level loaded this way probably looks complete yet never responds to a drag. The simplest fix is to tag each block with blockType.ToString() right after it is made, matching what the level editor produces. That is better than teaching GamePlayInput to accept untagged blocks, because the editor's convention stays the single rule.

Unity rejects tags that are not defined in the project. So the tag manager still needs a look to confirm that every block type value appearing in level data is declared. I also want to update the method's doc comment so the tagging requirement is stated there. A test should start a level from XML, check that each block's tag equals its block type, and check that dragging across matching candies forms a chain.